The product code fetches GL collections (GLARAccountPairs, GLAccountMasters) under the namespace value CALNENIX_GENERALLEDGER. Other modules reach the same general-ledger collections through a mix of names, among them GeneralLedgerNamespace, GLMgmt and GeneralLedger. These callers should use the single consistent general-ledger namespace identifier, so that collection lookups resolve the same way everywhere and the namespace enumeration stays coherent.

In the product class, SetPPlAccount and Validate both call GetCollection with NamespaceEnum.CALNENIX_GENERALLEDGER. SetPPlAccount fetches GLARAccountPairs and Validate fetches GLAccountMasters. The same GL collections are requested elsewhere through other members. Order transfer code uses GeneralLedgerNamespace, shipping maintenance uses GLMgmt, and order adjustment uses GeneralLedger. Accounting, meeting and web lookups also use their own irregular names. The project is settling on a uniform "…Info" naming: GeneralLedgerInfo, AccountingInfo, OrderInfo, MeetingInfo and WebInfo. These names probably match the API namespaces, such as GeneralLedgerInfo.IGLAccountMasters. So I switch both call sites here to NamespaceEnum.GeneralLedgerInfo.

I keep the DirectCast targets, collection names, filters and the Fill call as they are. That way the only behavioural question is whether GeneralLedgerInfo resolves to the same provider as the old value. I still need to check the enum definition, to see whether the old members are being removed or kept as aliases. If they are removed, every remaining reference has to move in the same change or the build breaks. A test should confirm two things. Validate still fills GLAccountMasters for the organization and AR code. SetPPlAccount still fetches GL/AR account pairs filtered by OrganizationId and OrganizationUnitId.